This code picks which look to build the bar in when no theme is present, but it writes that fallback as a cast of the raw number 0, so a reader cannot tell which look it means. The same method also writes `this.` before `gem` in some places and not in others. I want the fallback named plainly and the field written one way, with no change in behaviour.

Today the look is computed by choosing between `(int)RhTheme.Current` and 0 and casting the result back to `RhTheme.Look`. Both branches could already be `RhTheme.Look` values, so the round trip through int adds nothing but hides the intent. The comment only says "look value 0", which tells the reader nothing about which look that is. I will choose `RhTheme.Current` or `RhTheme.Look.Bravilor` directly. This only keeps behaviour if Bravilor is the member with value 0, so I need to check the enum declaration first. If it is not, I should name whichever member is 0 instead. I will also update the comment to name the look.

In the same method, `gem` is assigned and styled as `this.gem` in some places and as plain `gem` beside `percent` and `label` elsewhere. Dropping `this.` is only safe if no local or parameter called `gem` shadows the field in that method, so that needs a look too. A test should pin down that, without the theme, the built look and the `builtFor` comparison are the same as before, so the UI is not rebuilt every frame. It should also check that the EldenRing branch still leaves `gem` and `percent` null.